The project hierarchy search filter has no tests. A regression could hide a parent module when only a nested instance matches, or break case-insensitive matching, whole-word matching, file-name matching, or the "module + file name match" label. Please add a test covering a small module tree so that this behaviour is pinned down and stays fixed.

No other code changes here, so ProjectHierarchySearch, ProjectSearchMatchKind and RtlProjectHierarchyNode already exist. The search is probably just missing coverage. I'll add one fact to ProjectTests that builds a small tree. The tree has a top with two children, uart (u_uart) and timer (u_timer), and uart holds a fifo leaf named u_rx_fifo in rtl/fifo.v. The key behaviour is that CollectVisible returns every ancestor of a match, not only the matching node. Searching "RX" in upper case should give exactly top, mid and leaf, and leave out the timer branch. That also checks that matching ignores case, because the instance name is lower case.

MatchKind needs checks at a few edges. "fifo.v" should match on FileName only, since the module name alone is "fifo". With wholeWord set, "rx" must not match, because it is only part of u_rx_fifo. The full "u_rx_fifo" should match as Instance. That tells me the word boundaries treat underscores as part of an identifier, which suits RTL names. Finally, MatchSuffix on Module | FileName should produce the exact text "  - module + file name match", leading spaces included, because that string is what users see in the tree. I compare whole sets for visibility instead of testing membership, so that nodes which should be hidden also fail the test if they show up.